The initial product-field map that the closed-initial guard builds for a product name is wrong in several cases. With no product name, or a name that matches nothing, it returns the environment's shared initial map rather than the guard's own scalar fields. The second lookup searches join products, not the declared product schemas. Fields with no declared kind are not handled. I want every path to start from the guard's product fields, named products to resolve against declared products, and kindless fields to be left out. This matters because guards evaluated against the wrong initial values give wrong results.

The method now has three outcomes. With an empty or null productName it returns env.ProductFieldInitial directly. Otherwise it looks up a product in a first source; that lookup is unchanged. If that misses, it looks in env.GuardIr.JoinProducts. Each hit seeds defaults from prod.Fields using encodeJoinFieldValue over defaultScalarValueForKind(field.Kind), then folds a ProductFieldInitialOverlay across env.GuardProductFields. A miss on both falls back to env.ProductFieldInitial again. So the no-name and unknown-name cases skip the overlay of the guard's own scalar fields. The second lookup searches join products even though the product index helper keys its one-based ordinals on ir.Products.

I want the two fallbacks to build their maps the same way the found cases do. They should fold ProductFieldInitialOverlay over env.GuardProductFields, start from an empty map, and pass null as the product because there are no schema defaults to seed. I prefer this to keeping the shared env.ProductFieldInitial. That map is not built from this guard's fields, so it cannot reflect them. I still need to check that ProductFieldInitialOverlay accepts a null product and simply skips any product-specific step. If it does not, the fallback paths will fail at runtime.

IrScalarField.Kind is now optional, so the default-seeding lambda has to skip fields whose Kind is unset rather than give them an invented value. For set kinds, the zero value should come from IoBindingBuilderV2.defaultZeroValue, so the guard's defaults agree with the IO binding builder's defaults. I will change the second lookup to env.GuardIr.Products. The comment above the lookups still says join products, so it probably needs rewording. The duplicated fold in the two found branches could be shared, but I will keep the edit narrow for now.

Tests should cover these cases:
- An empty product name gives exactly the overlaid guard fields, with no entries from a shared map.
- A name found only in Products picks up its defaults, with guard fields overriding them.
- A name that appears only among join products is no longer resolved through that path.
- A field with no kind is absent from the defaults.
- An unknown name behaves like the empty-name case.